Editing a user does not catch a login name that another user already holds. The duplicate check tests the wrong thing, yet it still reports the "same login name" result. An edit that takes another user's login name should be refused. Otherwise two accounts end up sharing one login.

The duplicate check, probably in the user edit path, filters the user list with "UserID <> id AND UserName = ''". That matches any other user whose display name is empty. It never compares login names. So a rename to a taken login name goes through, while an unrelated user with a blank UserName makes every edit fail with SameLoginName. The fix is to filter on LoginName equal to the submitted UserObj.LoginName, still excluding the user's own row. That way a user who keeps their own login name is not refused. Because the value is joined into a DataTable.Select filter, a quote in the login name would break the expression. I escape it through an EscapeFilterValue helper, and I still need to check whether one exists or must be written.

Tests should pin down three cases. Adding a user with a taken login name returns SameLoginName. Editing a second user to the first user's login name returns SameLoginName. Editing that user with their own login name, a new UserName and a new password succeeds and keeps their role.